The padding helper on HistoryTuple is called `dy`, which says nothing about what it does. It pads a history list up to a target count by repeating its last value. It should have a name that states this, so that tests and callers read clearly. This belongs to a wider cleanup of opaque names across the tracker code.

The test shows what the helper does today. Given a list and a count, it appends copies of the last element until the list reaches that count. It leaves a list that is already longer untouched: padding to 2 keeps all 4 entries. It fills an empty list with zeros. None of this can be guessed from the name `dy`. The same cleanup replaces floats1/floats2/ints1/ints2 in Tracker with damage_history, amount_history, attempt_history and success_history, and fixes the misspelled `succedded`. Renaming this helper to pad_to_count fits that effort, and the name says it pads to a count rather than by one.

This is a pure rename, so behaviour must stay the same. Every call site of the old name still needs a look and must move to the new one, in the HistoryTuple implementation and elsewhere. The existing assertions already fix the three behaviours that matter: padding repeats the last value, a longer list is not shrunk, and an empty list gets zeros. The test only needs its three calls updated.